Several places in the game read the player's level through `GetCurrentLevelNumber()` on `SCUserDetailsManager` rather than `GetCurrentUserLevelNumber()`. Elsewhere the code already treats these as different values outside the main scene. In the utility-item code this affects the wine counter's per-level fill info and the level reported in collect-source analytics for the singer, wine counter and park. So those can use the wrong level when the scene is not the player's own. Every level-gated feature, reward and analytics event should use the player's own user level, so that gameplay and reporting stay consistent whatever scene is active.

Right now the utility-item code calls `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` in five places and casts the result to int. Two calls are on the wine counter path. One is just before the loop over `mSlotProcessInfos`, and one is in the single-slot lookup guarded by `inSlotId < mSlotProcessInfos.Count`, which feeds `SCWineCounterFillInfoManager.Instance.GetWineCouterFillInfo(lCurrentLevel)`. The other three are the level argument to `SendCollectSourceEvent` for `SC_SINGER_ID`, `SC_WINE_COUNTER_ID` and `SC_PARK_ID`, sent when their values are collected.

The codebase itself says why this matters. An achievement-tracking method states that outside the main scene the level number comes from the user level instead of the current level, and it overrides `GetCurrentLevelNumber()` with `GetCurrentUserLevelNumber()` when the scene is not `US_UserMainScene`. So the two getters can disagree, probably whenever the player is in some scene other than their own main one. Anything that means "the player's level" but reads the current level can then pick the wrong fill-info entry or report the wrong level.

I could copy that scene check into each call site here. But every use in this file means the player's own level, and the fix only works if it covers every such site, so a local patch in one file is not enough. The simpler and more uniform move is to call `GetCurrentUserLevelNumber()` directly everywhere. I'll make the same switch in the other managers and scenes: language selection, Facebook rewards, daily login rewards, the UI scene's offer and calendar gates, the chef-circle screens and gift events. Once I do that, the existing override in the achievement tracker assigns the same value on both branches. It becomes redundant but stays harmless, and I can leave cleaning it up for later.

Both getters seem to return an unsigned value, since other call sites assign them to `uint`. That means the existing `(int)` casts and the `>=` and `>` comparisons against level constants keep the same types. I still need to check that `GetCurrentUserLevelNumber()` is valid at every point these run, especially early in the UI scene startup and during tutorial steps. If it isn't, a zero or stale value would shift which wine fill info is chosen or which level gates open. The wine counter code indexes `GetSlotInfos()[i]` by the count of `mSlotProcessInfos`, and this change doesn't touch that.

I also need to search the whole project for the remaining callers of `GetCurrentLevelNumber()`. For each one I'll decide whether it truly wants the scene's level or the player's. Any caller that really means the player's level should switch as well. If none remain, the getter may be removable, but I'll confirm that before deleting anything.

A test should put the game in a state where the current level and the user level differ, for example by visiting a scene other than the user's main scene. It should then check three things. First, the wine counter fill info is looked up with the user level in both the per-slot loop and the single-slot path. Second, the collect-source events for the singer, wine counter and park carry the user level. Third, in the main scene, where both getters presumably agree, the behaviour is unchanged.